Several identifiers across the laser training code are misspelled, among them "summX/summY" in the calibration offset routine. The typos make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

In CountCalibrationOffset the accumulators are named summX and summY. The routine adds up, over every point in CalibrationPoints, the difference between CalibrationPoint and that point's X and Y. It then divides each total by CalibrationPoints.Count() and passes the two integer results to SetOffset. The logic works; the only issue is the misspelling, and it matches similar slips elsewhere such as FILEE_XTENSION, bmpToPublich, AsynVCD_NewFrame, redused_step and lumenocityThreshold. I rename summX and summY to sumX and sumY and leave the arithmetic alone. That includes the integer division and the fact that nothing guards against an empty CalibrationPoints, which would divide by zero. Changing either would be a behaviour change and is out of scope for a spelling cleanup.

Both variables are locals, so renaming them only touches this method. The other renames need more care. Where an event handler such as AsyncVCD_NewFrame is attached and detached, the subscribe and unsubscribe sites should probably both use the new name, so that removing the handler still matches the one that was added. No new test is needed. Building the project and running the existing tests is enough to confirm that the calibration offset results have not changed.